When a record is created or updated through this orders controller, it can point to a client or an order that belongs to a different tenant, and nothing stops it. Both operations should refuse such requests with a forbidden response, so each tenant's records only link to its own clients and orders.

Both the create and update actions take the incoming object `ot` and copy a nested `Orden` onto `OrdenId`, then set the navigation to null. They clear `Interacciones`, call `context.Add` or `context.Update`, and save. At no point do they check that the `ClienteId` or `OrdenId` being stored belongs to the same tenant as the record, meaning `ot.InquilinoId`. Any id the caller sends is saved as is.

I'll place the check after the nested objects are flattened into ids, so an id supplied through `Orden` is checked too. For each id that is not null, I query `context.Clientes` or `context.Ordenes` with `AnyAsync`, matching both the id and `InquilinoId`, and return `Forbid()` if nothing matches. `AnyAsync` is enough here because I only need to know the row exists, not load it. A null id skips its check, so records without a client or order still save. I still need to look at where `ot.InquilinoId` gets set. If it comes straight from the request, this comparison only means as much as that value does. Tests should cover these cases: a foreign client or order returns 403 on both create and update, ids from the caller's own tenant succeed, and null ids succeed.